Recycling fees for cars come out backwards. A personal-use car gets the commercial recycling fee: the German 1998 cm³ car from June 2024 shows 667 400.00 beside its flat rate, when the personal fee is 3 400.00. A commercial contract's recalculation should list the 667 400.00 recycling fee next to excise, and the screen tests do not check that it does. The fee must follow the right set of rows for each kind of calculation, because the totals are what users pay at the border. The personal screens also need cover for the single-rate payment details and for a used car aged three to five years.

Today `MatchesRecyclingCodes` skips an entry when its "!" mark differs from `personal`, so it treats the "!"-marked codes in RecyclingDeposit as the personal-use rows. In the table it is the other way round. The "!" rows are the commercial rates, the ones a personal car also pays when it is sold on. So a personal calculation picks the commercial fee, which is why the personal car screen test expects 667 400.00 under "Утилизационный сбор". The commercial contract in the same test file probably misses its own rows for the same reason. The fix is to flip the test so that marked entries count as commercial, and to correct the summaries of that method and of `AcceptRecycling` to match.

`AcceptRecycling` then narrows the rows to the engine volume through `InVolumeRange` whenever the mode is not `amTaxed`, the volume is above zero and some row has a qualification. I want to drop that. The calculation keeps the position of the rate the user chose among all the offered rates. Filtering by volume shifts those positions, so a stored choice can point at a different row after a recalculation. It is simpler to offer every matching row and let the position stay stable. That makes `InVolumeRange` dead, and it goes too. I considered keeping the filter and storing something other than a position, but that reaches much further into how choices are saved, and nothing here needs it.

In the screen tests, the commercial recalculation currently reads the Платежи page and the BtnDetails page once each, for excise alone. I will keep both pages in locals. On Платежи I assert the excise prefix of 14 150.00 and also "Утилизационный сбор" at 667 400.00. On the details page I assert the 5060 excise line and a 1090 recycling line of 667 400.00. Pinning both the summary and the coded detail makes sure the fee is really booked as a payment, not just shown.

For the personal flow, the same sequence of screens adds a car, and I need it twice. So I am pulling it into a static helper that takes the date made, the cost and the volume, and returns the page after the last nextView. The first car keeps 1998 and 3 000 000 but now expects the personal fee of 3 400.00 after the single rate of 1 440 000.00. After the recalculation I also tap `personal_payment_table_100` and expect code 5030, "Единая ставка таможенных пошлин, налогов", and then go back, so the journal checks run as before.

Then the test starts a new calculation for a car four years old, with cost 2 500 000 and volume 2000. I build the date from `DateTime.Today.AddYears(-4)` so the car stays in the three-to-five-year band whenever the test runs. The page should show the used-car code 8703 23 900 0. I don't know how many pages separate that screen from the totals, so I tap `next_button` up to 8 times until "#title Итого:" shows up, then assert VAT at 600 000.00. The loop bound keeps a missing total page from hanging the test.

Other parts change alongside this: a weight-less quantity in kilograms or tonnes now falls back to the additional unit, which the data tests cover with exported wheat, and import-only measures get screen checks for export. They don't affect this file.